When a test calls a screen's private handler by name and that handler throws, the failure only says the invoked method threw, and the real error is buried inside. That makes broken screen tests slow to diagnose. Also, the send helper makes every caller pass the same communication password, which is noise, and the shared test module carries a field-reading helper that nothing seems to use. The test that opens the detail screen from the report picks the first row without checking how many rows there are, so a wrong row count surfaces as an index error.

Run in the Tm module finds a method by name with Instance, Public and NonPublic binding flags and calls Invoke on it. Reflection wraps anything the target throws in a TargetInvocationException, so when a click handler such as ocmd_GamenStatus_Click or ocsc_ToolButton_Click fails, xUnit reports the wrapper. The real message and type, for example a database or formatting error inside the screen, sit in InnerException and are easy to miss. Almost every screen-driving test goes through Run, so this affects all of them.

I will catch TargetInvocationException around the Invoke and throw ex.InnerException, so the test sees the exception the screen actually raised. Rethrowing this way restarts the stack trace at the helper. ExceptionDispatchInfo.Capture(...).Throw() would keep the original trace, but the type and message are what matter most when reading these failures, so the plain rethrow is enough for now and keeps the helper short. If GetMethod returns Nothing because a name is misspelled, the call still fails with a NullReferenceException outside the catch. That behaviour does not change, and it is a different problem from the one I am fixing.

The Field helper reads a non-public field by reflection. It looks unused, so I will delete it. Before I do, I need to search the whole test project for calls to Field so nothing stops compiling. Deleting it also keeps Run as the only reflection entry point in that part of the module.

Send takes a pass argument that goes into otxt_TsuushinPass, while the sending password "222222" and cycle code "01" are already fixed inside the helper. Every caller in JobTests passes "111111": the two-file send, the different-centres refusal, the centre-5 old layout test, the auto-print test, Inquire, and the transfer test. I will drop the parameter, set "111111" inside Send alongside the other fixed values, and change each call to pass only the file ids. A test that needs a different password can use the screen directly. Because files is a ParamArray, removing the leading string makes calls like Send(a, b) read cleanly, and a call that still passed a string would fail to compile rather than quietly change meaning. I still need to check other test files for callers of Send.

The detail test clicks ossc_ToMeisai_0_Click on the report, asserts FM_SIM11 is visible, then sets CurrentCell to Rows(0).Cells(0) on odbg_Meisai. If the grid comes up empty, that access fails with an out-of-range error that says nothing about the cause. I will assert that odbg_Meisai.Rows.Count equals 1 right after the visibility check. That pins down that exactly one detail line is carried over from the selected report row, and a regression in the detail query then shows up as a count mismatch.

None of this changes application code, so the existing assertions on record prefixes, message id 7107, service name 257 and printed totals should hold as before. The check is that the suite still passes, and that a handler forced to throw now reports its own exception type through Run instead of TargetInvocationException.